Several test classes that use habitat areas each carry their own copy of two pieces of setup. One builds the "land world", where every 1-degree cell of lon 0..4, lat 0..4 is land. The other clears a test folder but keeps the habitat-areas database. The copies have to stay identical, because AreasDBCache keeps the first habitat-areas database it opens for the whole test run. If one copy drifts, tests can break depending on which test runs first. I want one shared definition that all these test classes use.

Today this test class's Dispose builds a MapProperties over the folder, resolves HabitatAreasDB to a full path, and deletes every other file below the folder, swallowing any delete errors. The overlap test builds its own habitat database with ModestHighRasterizedDB.CreateHPRasterDB and inserts a Land HPDegreeRasterCell for each lon/lat pair from 0 to 3 (cell centres at +0.5). The same loops and the same cleanup appear almost verbatim in the EnvAnalysis, EnvVariablesAndShapes and MapsAndRanges test classes. Because the areas cache is process-wide, these copies are not independent: they must all describe the same world, and nothing currently enforces that.

I'll add an internal static helper in the Tests namespace. It has a Create(dataFolder) that returns MapProperties with the land world written, and a DeleteAllButHabitatAreas(dataFolder) for cleanup. Behaviour must stay exactly as it is: the same cell loop, the same keep-path comparison, the same swallowed exceptions. I'll put the reason for sharing in the helper's doc comment, so each caller doesn't repeat it. Some classes already have a private method named LandWorld, so inside those classes the calls must be qualified as Tests.LandWorld to avoid a name clash. The existing tests, such as GeoOverlapOfTwoMapsSharingHalfTheirAreaWithCsvAndJson, already pin down the areas. They should pass unchanged, in any run order.